The faults view in the dispense process screen lists event log faults, but two of its members are misleadingly named. The first column header displays the fault code, yet its field is named as if it held an "action taken" value. The handler for opening a fault from the list is named after a "last weld" list, which this view does not have. These names make the code confusing to read and maintain. I want the names to describe what the column and the handler actually do, with no change in behaviour or appearance.

The form builds a ListView, _lvFaults, with three column headers: _columnDateTime, _columnTitle and one called _columnActionTaken. The action-taken header is added to the list first. Its text comes from the resource string OPTGLD_FAULTS_LBL_CODE and its width is 100, so on screen it is plainly the fault code column. Nothing on the screen is about an action taken. The list's ItemActivate event is wired to _lvLastWeld_ItemActivate. That handler casts _lvFaults.SelectedItem.Tag to an EventLogMessage, so it serves the faults list. No "last weld" list belongs to this view.

I think both names were probably carried over from a similar screen and never updated. They are only labels, but they mislead. Someone looking for where the code column is filled, or checking what happens when a fault row is tapped, would reasonably search for "code" or "faults" and find neither. My fix is to rename the field to _columnCode and the handler to _lvFaults_ItemActivate. The new names match how the other members are named, like _lvFaults and _columnTitle, and they match the resource key the column already uses.

I could instead leave the field name alone and add a comment. That keeps the mismatch and only explains it, so a rename is the cleaner choice. Both members are private, so renaming them can't break callers in other classes. I still need to search the whole project for any reflection or string-based references, such as a designer file or a serializer that names the handler by text. Nothing I know of suggests one exists, but it is worth a quick look. Each renamed identifier appears in several places. For the field, that is the declaration, the construction, the Columns.Add call, and the Text and Width assignments. For the handler, it is the event wiring and the method definition. Every one has to change together, or the build fails.

The behaviour must stay exactly the same. The code column is still added first, ahead of title and date/time. It keeps the same resource string and width, and the event handler body stays as it is. I won't touch the column order, the image list setup or the handler logic, because the goal is clarity, not a functional change.

This is a pure rename, so a compile is the main check. A light UI test would also be worth having. It should confirm the faults list still shows the code column first, with the OPTGLD_FAULTS_LBL_CODE header, at width 100. It should also confirm that activating a row still runs the handler that reads the EventLogMessage from the selected item's Tag. That would show the event wiring survived the rename.